The surprise box has no gameplay test. I want one that proves a ball fired into a box gets swallowed, that the box opens with its lid showing and its collider off, and that one of its hidden elements then appears. Right now the box's opening code assumes a fully set-up sound configuration, so a minimal test scene can't go through the opening at all.

When the box opens, SurpriseBox unconditionally calls SoundManager.Instance.PlayOneShot with GameSounds.surpriseBoxOpening. After that it disables its Collider2D and clears _empty. In the test harness GameSounds is probably never assigned. Reading surpriseBoxOpening would then throw, and the collider and state changes after it would never run. I'll guard only that line with a null check on GameSounds. The sound stays optional, and the rest of the open sequence is unchanged. I'm not going to build a full sound setup in the test, because that would tie gameplay tests to audio assets.

The test builds a SurpriseBox tagged CollisionableObject and gives it the components the script probably needs: a CircleCollider2D of radius 0.3, a SpriteRenderer and an Animator. It also gets lid and box children, with the lid inactive at first, an elements parent holding one SurpriseBoxCandidate, and idle particles. A peg at (5, -5) gives the level a target. After a Shot, the test checks several things, three of them within a bounded number of frames. The lid must become active. The collider must then be disabled. The ball must be destroyed. Finally, the candidate under randomElementsParent must become active. That pins down the swallow-then-reveal order without depending on exact timings.